In the multiple-item collection form and its sibling forms, the Title property keeps its own copy of the title next to the form's window text. When Text is changed directly, Title reports a stale value. Title and the caption should always agree.

Right now Title's getter returns a private title field, and the setter writes both that field and this.Text. Anything that changes Text by some other route leaves the field behind, so Title and the window caption can disagree. The form's Text is already the real source of the caption, so the extra field only adds a second copy that can go stale. The fix is to drop the field and have Title read and write this.Text directly. Keeping the field and syncing it on a text-changed event would also work, but it adds machinery for no benefit.

The same pattern is copied into the single-item selection form and TaskWizardForm, so I'll fix them the same way. One edge case changes: before Title is ever set, it used to return null from the unset field, and now it returns whatever Text holds. I should check callers that test Title for null. A test should set Text directly and assert that Title returns the same value, and the reverse.